The dialogs' header panels use the superblueback21 background, which is currently a blank 16×16 placeholder bitmap. Their white bold titles therefore sit on a light or transparent area and are hard or impossible to read. The header should show a solid dark fill large enough to cover the panel, so the titles stay legible.

Every image in the resources class is built by Blank, which returns an empty bitmap of a given size. superblueback21 is a 16×16 blank image. A form like showTypeForm sets it as the BackgroundImage of a top-docked header panel, about 608×63, with BackgroundImageLayout None and BackColor White. On that panel sits label4 with a transparent background and white text. With no layout stretching, the tiny empty image covers only a corner, and the white panel background shows through. The white title vanishes.

I'll add a small Filled helper that creates a bitmap of the given size and clears it with one colour through Graphics, disposing the Graphics afterwards. superblueback21 will return an 800×80 SteelBlue fill. That is wider and taller than the header panel, so with layout None it covers the whole panel. Changing each form's BackColor would also work, but it would mean touching every dialog. Fixing the shared resource fixes them all in one place. I'll update the file's header comment to match. A test should check that the image is at least the panel's size and that its pixels are the dark colour, not transparent.